The test host's simulated pointer presets press, enter and drag targets and a click count before any handler has run. Real input doesn't do this, so handlers that depend on those fields pass here and fail in play. The simulated data should start bare.

Right now NewPointer builds a PointerEventData with pointerPress and pointerEnter both set to the target, clickCount 1 and button Left. The drag path also writes pointerDrag = go just before sending beginDragHandler. Because these fields are set up front, a handler that reads eventData.pointerPress or pointerDrag always sees the target object, even if nothing in the hierarchy took the down or initialize-drag event. That hides the cases where real input would leave them null or point them at a parent.

I'll leave only position and pressPosition in NewPointer and stop assigning pointerDrag in the drag branch. The button field's default is probably Left already, so that one doesn't matter. The other files then need to fill these fields only when the event is actually dispatched, most likely from whichever handler Send or the execute call resolves. That part still needs a look. Tests should check that pointerPress and pointerDrag stay null on an object with no matching handler. They should also check that clickCount is only set after a real click.